Every time something enters this light's trigger, its intensity should ramp from the minimum up to the maximum. Today the first ramp works, but each later entry starts near the previous end value and climbs past the maximum. Enabling the light at start should also tolerate an unassigned light.

The `lightIntensChange` coroutine loops from 0 to `chgTime` in 0.01 steps. On each tick it writes `minIntens` to the light and then adds `step` to `minIntens` itself. So the first run leaves the configured minimum sitting near the maximum. The next trigger entry, which probably restarts the coroutine, begins there and overshoots. `step` is computed once, from the original min and max, so nothing pulls it back. The fix is a local `intens` seeded from `minIntens` at the start of each run and advanced in its place. The serialized settings stay untouched, and every ramp covers the same range. I could recompute `step` or reset `minIntens` afterwards, but that keeps state being mutated for no benefit.

Separately, `if (isOn) lightObj.enabled = true` would throw when `lightObj` is unassigned. A null check there is cheap. A test should fire `OnTriggerEnter` twice, let each ramp finish, and assert the intensity lands just under or at the maximum both times. The last assigned value reaches max only up to float rounding, so the bound needs some slack.